Selecting a river or a shore effect in the placement view's mode panel sets up the matching anchor-editing mode, but that mode never becomes active, so the anchors cannot be edited. Selecting one should switch the view into its anchor mode. Pressing any mode button afterwards should return to normal editing.

Today the setters for the selected river and the shore owner only set up m_kRiverEditMode or m_kShoreEditMode: they set Parent to m_kCurrentView and hand over the river or owner. Nothing ever puts that mode on the view's stack. These anchor modes have no radio button of their own, so the usual way of switching modes never reaches them either. The fix is for each setter to activate its mode directly. It should pop the mode currently on top of CurrentView and push the anchor mode in its place. A swap keeps the stack depth the same as a button press would.

Some button will still look checked, and clicking an already checked radio button probably raises no change. So before the swap I uncheck every RadioButton in Controls, with m_bSupressChange set so the unchecking fires no mode switches of its own. After that, any button click checks freshly and swaps the anchor mode back out.

This relies on every control in Controls being a RadioButton, which needs a look. A test should pin down that selecting a river leaves the river edit mode on top of the view with every button unchecked. It should also check that clicking any button afterwards restores that button's mode.